The abstract Excel processing base class pulls in an explorer-window namespace it does not need. Its `GetCellAlignment` also returns an unnamed string pair, so readers and implementers can't tell which value is horizontal and which is vertical. Clean this up as part of the wider ClusterType tidy-up.

Right now `ExcelProcessorBase` declares `GetCellAlignment<T>` as returning a bare `(string, string)`. Every implementer and caller has to guess from order alone which element is the horizontal alignment and which is the vertical one. Swapping them would compile silently. Naming the elements `horizontalAlignment` and `verticalAlignment` documents the contract in the signature itself. I prefer this to a comment or a small dedicated type because it costs nothing at runtime and keeps the existing call shapes. The file also has a `using ConMasClient.View.Explorer.Windows` that nothing here probably relies on. Since other files are renaming ClusterType members and adding a `TopReport` alias, dropping a stray namespace import also cuts the risk of name clashes.

In C#, an override that changes tuple element names is rejected. So the concrete processors overriding `GetCellAlignment` probably need their signatures updated to the same names, and I still need to check each one. Callers that deconstruct positionally keep working. A build of all implementers is the main check, plus a test that a cell with known horizontal and vertical alignment comes back in the right named fields.